Some local variables in this settings/menu code have cryptic names, such as `frp` for the async-file-manager flag and `ul2` for a button's text position lerper. This makes the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Right now the code stores `platform.UsesAsyncFileManager` in a local called `frp` and passes it to `SetCloudStorageStatus`. Later it reads `currentButton.textPositionLerper` into `ul2`, checks it with a Unity-style truthiness test, and calls `BeginLerping(0.15f)`. Neither name tells a reader what the value is. The fix is simply to name each local after the member it comes from: `usesAsyncFileManager` and `textPositionLerper`. I keep the locals rather than inlining them. In the lerper case, inlining would mean dereferencing `currentButton` twice, and the named local reads well. The nearby `s2`/`s3` are also vague, but they are outside the spots I'm cleaning here.

Other files are getting the same kind of cleanup, such as `structie`, `pis` and `grrs`, so this fits a wider readability pass. Nothing functional changes: the same values, the same null check and the same lerp duration stay in place. No new test is needed beyond confirming that the project still compiles. I'll also check that neither new name shadows a field in the same method scope.